Error codes for reporting and error popups are written as bare numbers all over the features, such as the daily wheel's spin, get-wheel and maintenance errors. Nobody can tell what a code means, and the same code can drift between files. I want these codes to be readable names from one shared place, with every reported and displayed code staying exactly as it is today.

In the daily wheel controller, the execution strategy builder receives literal codes. The spin call uses 50003 in ShowErrorPopupIfRecoverableException, and GetWheel uses 50006. The PRS maintenance path builds a ReportableError with 50011 and passes it to HandleWithErrorPopupAsync. The daily bonus controller repeats 50010, 50011, 50006 and others, and features like tournaments, dice meta, WAF handling and faster progression have their own literals. Because the same number is typed in several places, a typo would report the wrong code without any error. I'm moving these to named members on a shared Errors holder, for example Errors.DailyBonusSpinError, Errors.DailyBonusPrsMaintenanceError and Errors.DailyBonusGetWheelError, and using them at each call site. I'm not giving each feature its own local constants, because the point is one catalogue of codes.

The main risk is a changed value. Each constant has to hold the number it replaces, because popups and reporting probably key off the code. In this file, the ShowErrorPopupIf calls for DailyBonusInvalidWheelDataException (50004) and DailyBonusIncorrectSpinStatusException (50005) keep their literals for now. The daily bonus controller likewise still has a literal 50004. A test should check that every new constant equals its former number, and that a failed spin and a failed GetWheel still raise popups with unchanged codes.